Across the project, access to the shared managers is written through the generic base type: `Singleton<PersistenceSystem>.instance`, `Singleton<AchievementManager>.instance`, and so on. This is noisy and hard to read, especially in places like the dictionary's word checks. The calls should be written in the shorter `PersistenceSystem.instance` form everywhere, with no change in behavior.

`LokDictionary.UpdateDictionary` checks seven words in turn with `isWordDiscovered` ("LOK", "TLAK", "TA", "BE", "LOLO", "ABA", "OLKO") and adds the matching entry from `words` to `discoveredWords`. Each check names the manager through `Singleton<PersistenceSystem>.instance`. `PersistenceSystem` derives from `Singleton<PersistenceSystem>`, so the static `instance` member is probably reachable through the derived type name too. The same applies to `MainAudio` and `ShopManager`, and the other managers are probably set up the same way. The generic qualifier adds nothing except clutter.

I'll switch every call site to the `TypeName.instance` form. That covers this file and the other users: `LevelTile`, `NewsletterButton`, `ResolutionDebug`, `ResourcesDisplay`, `Grid`, `SelectorKey`, `ShopManager`, `MainAudio`, and `PersistenceSystem` itself, which also calls `AchievementManager`, `MainNavigation` and `Localization`. Each call still resolves to the same static member, so the word order, indices and conditions stay exactly as they are. I'll check that every type I shorten really inherits from `Singleton<T>`. If one doesn't, `TypeName.instance` won't compile for it. For this purely cosmetic change, a successful build is the main check. A quick play test that discovered words still appear in the dictionary and that the achievements still unlock confirms nothing moved.